Typing anything non-numeric into the thread interval box (txtThreadIntv), such as "abc" or a stray letter, makes the conversion throw and breaks the action. Only an empty box currently falls back to 100 ms. Any text that isn't a number should fall back the same way instead of failing.

Right now the interval handling checks only for an empty string. Anything else goes through Conversions.ToDouble, then Conversion.Str, then Conversions.ToInteger, so "15.6" rounds to 16. Non-numeric text throws inside ToDouble, and the comment admits this. The fix is to widen the guard and not wrap the conversion in a try/catch. Information.IsNumeric returns false for the empty string, so one check covers both the existing empty case and the new garbage case. It also keeps the flow as a plain if/else that sets interval.

One edge case: IsNumeric may accept forms that ToDouble also accepts, like surrounding spaces or a sign. Those were already converted before and should still convert now. I'll update the comments to match the new behaviour. A test should show that "", "abc" and "12x" all give 100, and that "15.6" still gives 16.